The control's check for whether a portal may use the Chili publisher builds its workspace query with a base-qualified portal id inside the lambda. That form does not sit well inside a query expression. The workspace query should filter on the portal id in a form the query provider can take, and the Chili publisher option should appear only for licensed portals that have a workspace.

Today `chiliWorkspaces` filters `ef.ChiliDocumentWorkspaces` with `cdw.PortalId == base.PortalId`. `ShowChiliPublisher` then comes out true only when `chiliWorkspaces.Any()` finds a row and `Global.ChiliPublisherLicensed` is true. The lambda is an expression handed to the query provider. I think the trouble is the `base.` access inside it. The compiler probably routes a base-qualified member reached from a lambda through a generated accessor, and that accessor is not a plain property read the provider can turn into SQL. A plain `PortalId` is captured through `this` and read as an ordinary value.

So I drop the `base.` qualifier inside the lambda only. The `ShowTemplateMenu` line just above also passes `base.PortalId`, but it sits outside any lambda and can stay as it is. Before this goes in, I still need to check that this class does not override or hide `PortalId`. If it did, `PortalId` and `base.PortalId` could return different values. A test should cover three cases: a portal that has a workspace and the licence gets the option, a portal with no workspace does not, and the page loads without a query translation error.